When the Pervasive connection starts out closed, the delete on kakesql and the two kakesql read methods open the connection and then quit without doing anything. The delete never runs and the reads hand back an empty string. The connection should be opened and the work should carry on, so these operations act the same whether or not the connection was already open.

In three places, the kakesql DELETE that uses _wherebedingung and two methods that query kakesql, the code checks whether con.State is ConnectionState.Closed. If so, it calls con.Open() and then returns at once. The delete method returns with nothing, and the two read methods return string.Empty. The work only happens when the connection was already open, so the first call on a fresh connection quietly does nothing. For the paging read, that also means dtKake is probably never filled, and GetNext and GetPrev then have nothing to walk.

The early return looks like a mistake: the open-if-closed check is meant as a guard, and code later in each method already builds a PsqlCommand to run. I only drop the return and let each method fall through after opening. I don't restructure anything. A test should start with a closed connection and check that the delete actually removes the matching rows, and that each read method returns its real result, not an empty string.